The menu code is hard to follow because its names do not match what the objects are. In the menu manager, the achievements menu object is held in a field called "main" and closed through a method called CloseMain. The scores board is held in a field called "web". Inside the score board, two booleans named "exit" and "main" actually mean "this ranking has loaded" and "a load is in progress". Please rename these so each one says what it holds, and bring the comments in line. Behaviour must stay exactly as it is.

At present MenuManager keeps two GameObject fields whose names are misleading. ShowAchievements finds any existing object named MenuStrings.AchievementsMenuName and destroys it. It then hides the tagged objects, instantiates the achievements prefab, renames it and adds the AchievementsMenu component, and the result sits in a field called main. ShowScores does the same with the scores prefab but keeps the result in a field called web. CloseScores and CloseMain show the hidden objects again and destroy those fields. Nothing in the code is a "main menu" or a web view, so whoever reads ShowAchievements next to a doc comment that says "Show main menu" has to work out what it really does.

The nested ScoreBoard class is worse. Its fields exit and main work as a two-state guard. The update handler starts a query only when neither is set and a client exists, and sets main before the request goes out. When the query finishes or fails, main is cleared and exit is set to whether loadingType still equals type. ChangeMenuAndLoadQuery clears exit so the next update fetches the newly selected ranking. A comment already has to explain that main is the in-progress flag and exit is the loaded flag, which shows the names fail on their own. I'll rename them isLoading and isLoaded. With those names the guard reads as plain English, and I can cut the explanatory comment down to the once-per-selection point.

I'm choosing a pure rename over changing the logic, for example folding the two booleans into one state enum. An enum would be tidier, but every transition in the update handler, the success path, the error path and the type switch would then have to move together. The request is only for readability with identical behaviour, and a rename keeps the review trivial. For the menu fields I'm using scoresMenu and achievementsMenu, which match the prefab names PrefabResources.ScoresMenuPrefab and AchievementsMenuPrefab. CloseMain becomes CloseAchievements to pair with ShowAchievements and CloseScores.

CloseMain is public, so it's the one rename that reaches past private state. The close button listener in AchievementsMenu.Initialize calls it and has to switch to CloseAchievements. I still need to search the rest of the project for other callers, such as button delegaters or scene wiring, before I rename it. The same cleanup is happening in related files, where Vars' pools and the camera bounds helper are getting descriptive names. Those files compile on their own, but it makes sense to land them together.

One edge case deserves a note without being touched here. ShowScores looks up MenuStrings.ScoresMenuName but names the new instance GameStrings.ScoreBoardName, so the destroy-previous step only works if those strings are equal. The existing comment says so and I'm keeping it. Whether the two should be unified still needs a separate look. Renaming the field does not change which name is searched for or assigned. The order in ShowAchievements also stays as it is: destroy, hide, then instantiate, so the new menu never gets caught by the tag search in HideObjects.

Since nothing should change at runtime, tests should pin down the current behaviour. Calling ShowAchievements twice leaves exactly one achievements menu. CloseAchievements restores the hidden objects and destroys the menu. ShowScores followed by CloseScores does the same for the board. In ScoreBoard, repeated updates after one selection issue only a single query. Changing the ranking type while a load is in flight leaves isLoaded false afterwards, so the next update requests the new ranking. The error path also clears isLoading.